Planet crystal output at level 100 and above is too low. Each full 100 levels is meant to add the start output times the current level, but today it adds only the start value once per hundred. The result is that players miss most of the intended milestone jump. The test at the level-100 cap should check that the collect amount shows the doubled figure.

CollectCrystal_1st is computed as StartCollectCrystal * PlanetLevel plus StartCollectCrystal * ((PlanetLevel / 100) * 1000) / 1000. The bonus term has no PlanetLevel factor, so it only adds start times the number of full hundreds. The comment next to it already states the intended rule: start 5 at level 250 gives 1250 + 5 x 250 x 2 = 3750. The fix is to multiply the bonus by PlanetLevel and leave the odd ×1000 / 1000 scaling as it is, so the change stays small. Below level 100 the integer division makes the bonus zero, so early levels keep the same output.

In the manager test, the screen returned by HoldUpgrade at the level-100 cap is already checked for "Lv.100". I'll keep that screen and also assert the collect label. Start 10 at level 100 gives 1000 + 10 x 100 x 1 = 2000. With Aria's 10% bonus that is 2200, which the label probably shows as "2.2A". The old formula would give 1010 x 1.1, so this assert catches the bug.